The steering loop that drives the car into an oncoming car's lane lives only inside one bonus-mode test. A score test now also needs the car to survive past a car by dodging it. Both tests should be able to steer toward or away from traffic without copying the same loop.

The bonus carnage test has its own per-frame loop. It takes the player model's localPosition and picks the nearest obstacle in obstacleList whose z is more than 4 below the car's. If that car's x sign differs from the player's, and more than 60 iterations have passed since the last tap, it sends "tap 384 600". Then it waits one frame. The score test wants the reverse: tap when the oncoming car is in the player's own lane, so the player dodges it and the stage text can be checked. Copying the loop with one comparison flipped would leave two versions to drift apart. So I'm moving it into Play as a single-frame step that takes an intoTraffic flag. Same lane vs. opposite lane is compared against that flag.

The throttle moves from a loop counter to Engine.FrameCount. I store the last tap frame in a field that starts at -1000, so the first tap is never blocked. On a tap frame the step only taps and does not also wait. I think that's fine, because tap presumably advances time itself, but that still needs checking. Null entries in obstacleList are skipped the same way as before. For tests, the bonus test should still reach a PLAYERHIT. The score test should pass a car untouched and see "Stage 8" announced.